The MediaFileType values are named inconsistently and overlap. Undefined and Unknown both mean "no type", and MPEG_4 and H264Mp4Video both mean plain MP4. Callers cannot tell which value to compare against. I want one lowercase, extension-style name per container type, with every producer and consumer agreeing on it.

This sanitization step picks an output type from the original file's streams. Audio plus video gives MPEG_4, audio only gives MP3, and video only gives FLV. A file with neither throws, so the starting Undefined value should never be returned. As the enum collapses onto single lowercase members (unknown, mp4, mp3, flv, hls, ogg, isma, ismv), this code has to move to the new names. Otherwise it stops compiling, or it keeps a second "unknown" that differs from the one the ISM helpers use. I'm renaming rather than keeping old members as aliases, because aliases would preserve the exact ambiguity being removed. The branching itself stays untouched. The nearby comment still spells the types as MPEG_4, MP3 and FLV, so it probably deserves a wording touch.

The other users need the same rename. These include the fast-path table, where the HLS downgrade now lands on mp4, and the ISM shell creation, which now decides audio versus video from the .isma name itself. Tests should pin all four branches: audio plus video gives mp4, audio alone gives mp3, video alone gives flv, and neither still throws.